The DocEventCallback wrapper has no way to free its native object. It hands out a handle and a Release call, but nothing deletes the object it owns. It needs a proper dispose that frees native memory exactly once and is safe to call repeatedly, like the other wrappers being brought in line.

Today DocEventCallback holds swigCPtr and the swigCMemOwn flag and exposes getCPtr and Release. Nothing in it calls CommonModulePINVOKE.delete_DocEventCallback. So an owned native callback is never deleted through this wrapper, and any finalizer or using block that expects Dispose has nothing to reach. The same gap is being closed on FontMapResult, RenderConfig, NotifierCallback, FontMapperCallback, DateTime and PayLoadData with the identical standard dispose body, so I'm following that pattern instead of inventing something.

The Dispose I add deletes only when the handle is non-zero and swigCMemOwn is set. It clears the ownership flag first, then resets swigCPtr to a null HandleRef and suppresses finalization. A second call is then a no-op, and a non-owning wrapper never frees memory it doesn't own. I make it virtual so subclasses can extend it. Release stays as it is, because it forwards to the native Release rather than freeing the object. I still need to check whether the class declares IDisposable and a finalizer that calls Dispose. Tests should cover that an owned instance is deleted once across repeated Dispose calls, and that a non-owned instance is never deleted.